The switch's overview macro placed on the spare overview page ends up in the wrong spot. Its outline's upper left corner should sit on the page's start point, 16,284, but today the group is shifted the opposite way. The macro should land exactly on the start point, and a test should pin its location.

When the report code places the overview group, it reads the group's outline points through GetGroupOutPoint and builds pointD from pnts[0].X and pnts[1].Y, probably the upper left corner. It then sets group.Location to the old location plus pointD minus CurrentPoint. That has the opposite sign to the realignments that come later, so the corner moves away from CurrentPoint instead of onto it. The comment there even calls this out as the opposite sign, and says later code re-reads the bounds to cope. I want the location to be the old location minus pointD plus CurrentPoint, so the corner lands on CurrentPoint just as the later realignments do. The outline is read again straight after the move, so the code that follows still sees fresh bounds. Flipping the sign is simpler than having every later step correct for the offset.

In the test, the page =K1/3 check should assert both the function name and its Location, not just the name. The switch's outline corner is 5 left of and above its handle, so with the corner on 16,284 the function =K1-S1 should sit at 21,279.